The old main menu scene has no text menu. Only the world objects you click are there, so the column of labels from "Continue" to "Exit Game" never appears, and clicking where "New Game" or "Exit Game" should be does nothing. The old loading screen is a set of bare interface objects with nothing to draw them, and its tip is a fixed WASD string rather than a tip picked and rotated from the game's list. Finishing the game also grants no difficulty or story achievements. All three should work as the program runs them.

Today this host code builds the old MainMenu scene from a GameData object, a main camera at z -10 and the clickable world objects: the "Play" loading object and the box-collider choices. Nothing in the scene carries the MainMenu text component. The labels that new tests click, 17 pixels apart starting 96 pixels in, therefore have nothing to hit. The loading scene's "LoadingScreenInterface" is only a root with InterfaceObject children. No Interface owns them, they have no type or atlas, no UI camera exists, and the tip text is written in by hand. The credits scene ends without anything that awards achievements.

For the text menu, I need a root carrying MainMenu and an AudioSource, and I read a UIManager off that same object. I expect MainMenu to require a UIManager, but I still need to check that before relying on GetComponent there. That UIManager is the font: isFontManager set, its sprites taken from the MenuFont atlas read back through AtlasReader, and a blank Texture2D at the atlas's width and height, because only layout and hit-testing matter here, not the art. GameData's fontManagerInHierarchy and uiManagerInHierarchy both point to it, so GameDataObject has to hand back its GameObject for me to get at GameData. MainMenu probably hit-tests through Controls.mouse as a world point. For that the camera must be orthographic and a Controls object must exist. The music clip starts at volume 0, so the menu fades in from silence rather than starting loud.

The loading screen becomes a real Interface. I want a small local helper that names each object, sets its InterfaceType, gives text objects the atlas name, links mInterface and registers the object in interfaceObjects. Otherwise every child repeats the same five lines and one could easily be left out of the interface's list. The background and the progress bar are InterfaceType.One sprites. The map name, tip and "press any key" are Text. The Interface also needs an interfaceRendererGameObject to clone for each atlas, so I register a prefab template: an InterfaceRenderer whose atlas is an empty Atlas with a blank name and an empty sprite list. That matches what the engine gives an unset serialized field until the Interface assigns its own. A "UICamera" root with that tag, orthographic, provides the camera the Interface looks for.

Instead of a fixed string, the tip object gets a LoadingScreenTip whose teksti is the tip's own InterfaceObject, so the component picks and changes the text itself. I could have kept writing tips.Text directly and added the component alongside it. But then the scene would claim a tip the component immediately overwrites, and a test could pass on the stale string.

The credits scene gets an AwardDifficultyAchi root so that reaching the end grants the difficulty and story achievements. That one line is the whole change there.

Edge cases: only text objects may get an AtlasName, or the sprite objects would look up glyphs in the font atlas. The Texture2D size casts the atlas's width and height to int. gui.atlas[0] must be the font atlas, which holds because it is the only one added. Tests should click the "New Game" label and see the first level load, click "Exit Game" and see the program quit, and check that the loading screen's tip comes from LoadingScreenTip with no errors logged. A further test should finish the game and check that the achievements are granted.